When a host in a collaboration session works with pattern references in the track area, the guest's song should end up the same. This should hold for duplicating a reference, resizing it by dragging its edge, and deleting it and taking that back with Undo. It should also hold when a reference has a fixed length, as a saved and reloaded song with a resized reference does. A newly placed reference should keep following the length of its notes. Today nothing checks any of this, so divergence between peers could go unnoticed.

The network tests already start a host and a guest over loopback and wait until the guest's song text equals the host's. That text only lists patterns, notes and mixer channels, so references are invisible to the comparison. I want the song text to list each reference with its ID, pattern, start, length and row. I also want the test peer to drive the track area's operations the way the UI does: create a reference, fix its length by turning off AutoJustifyLength, duplicate, resize through TransformReferenceCommand run via UndoRedo, and remove it and then undo. The incoming-message loop is being wrapped in a try as well, probably so an exception in one handler does not leave mInUse stuck.

The test places a reference at 0 with a fixed length of 1920, then connects. It duplicates the reference, drags the copy's right edge by 480, and removes and undoes it. Then it adds a new reference at 3840 on row 2 and a note at 480. It should check that the restored copy sits at 1920 with length 2400 on row 1. It should also check that the new reference's length is 480, which means it has followed its notes rather than taking on a fixed length.